The same "is this object visible" check is written out separately in several test classes, such as MenuTests and GameLoopTests. One Hunt menu assertion skips it and queries EngineHost directly. The check should be defined once for all game tests and used the same way everywhere, so visibility assertions stay consistent.

Right now MenuTests and GameLoopTests each define a private static Shown(name) that returns ExampleHost.Find(name).activeInHierarchy. The two copies are identical. They can drift apart, and any new test class has to write its own. In the Hunt test in MenuTests, the HuntPlayButton assertion bypasses the helper and calls EngineHost.Find(...).activeInHierarchy directly, while the Shown helper goes through ExampleHost. I'm moving one protected static Shown into the GameTest base class, next to Find<T>, and deleting the local copies. Subclasses pick it up through inheritance, so call sites stay the same.

The HuntPlayButton check then goes through Shown as well. That changes its lookup from EngineHost to ExampleHost. I should confirm that ExampleHost can resolve that name the same way, or the assertion could fail, or pass for the wrong reason. Other test classes probably have similar local helpers and still need a look. No new test is needed: the existing MenuTests and GameLoopTests assertions should keep passing unchanged.